Every protected value registered with a manager stays in memory for as long as the manager exists, even after the game code has dropped it. Values created over a session pile up, so memory grows and each hash pass gets slower. The list also breaks if two threads register or check values at the same moment. Registering a value should no longer keep it alive, and register, unregister, hash update and validation should be safe to call from several threads at once, with the per-tag seed value staying in place.

Right now `Manager` keeps a `LinkedList<HackProof>` of strong references. `Register` appends, `Unregister` removes by value, and `ComputeHash` walks the whole list and mixes in each entry's `GetBytes()`. Because the manager lives in a static dictionary, everything it has seen is rooted for good. `Initialize` creates a `HackProofInt` seed and throws away the reference. That works today only because the seed's constructor probably registers it with the strong list.

I'll store `WeakReference` entries so that registering no longer extends an object's lifetime. That has a knock-on effect. The seed would become collectable right away, so I'll keep it in a `mSeed` field on the manager. I want the manager's own seed to last as long as the manager does. `ComputeHash` has to read `Target`, cast it, and skip null entries. `Unregister` can no longer use `LinkedList.Remove(value)`, so it walks the nodes, removes the first one whose target is the given instance, and stops. I'm creating the weak references with resurrection tracking on, so a target stays reachable while its finalizer runs. That matters if values unregister during finalization, which still needs a look. I'm choosing a weak list over making callers unregister by hand, because a strong list only works if every owner remembers to clean up.

For concurrency I'll lock on `mList` in `Register`, `Unregister`, `UpdateHash` and `Validate`. Monitor locks are reentrant, so `Register` calling `UpdateHash` while it holds the lock is fine. Tests should check three things. A registered value with no other references can be garbage-collected. The seed survives a forced collection. Parallel register and validate calls neither throw nor corrupt the list.